The ClearPathMC_MDrive node ID is being retired from the cliNodeIds enum. The torque-limit override fields in this view model must stop depending on it, so the build keeps compiling. ClearPath-SC (NODEID_CS) nodes should get the same override handling as ChubynIP and NODEID_CP nodes.

Right now the view model wires up the GlobalTorqueLimitOverridden inputs only for three node types: ChubynIP, NODEID_CP and ClearPathMC_MDrive. For any other node the property and its private field stay null, TorqueLimitOverrideActive stays false, and no value handler is attached. ClearPathMC_MDrive (value 64) is leaving the enum, so this comparison would stop compiling. I'm replacing it with NODEID_CS. That keeps the set at three node types, though the existing comment about "these three bit fields" counts bit fields, not node types. It also gives SC nodes the same override inputs the other two types get.

One thing to check: the fields read from OutputRegister probably need to exist on NODEID_CS nodes. If a lookup fails, the property may end up null even though the node matches. Other references to ClearPathMC_MDrive elsewhere in the project also need a sweep. A test should confirm that a NODEID_CS node gets the override fields and handler attached, and that an unlisted node type still reports TorqueLimitOverrideActive as false.